The brand filter page view model still calls the command helpers and the recommendation-filling helper in an older form. The shared helpers in ConstUtils now work as extension methods: the view model is the receiver for commands, and the view model is also the receiver for recommendations. Bring this page into line so it builds with the shared utilities and no longer carries unused imports.

Right now the page builds ClearCommand and CancelSearchCommand by calling CreateCommandFromAction as if it were an inherited instance method. It fills recommendations with _allItems.FillRecommendations(...), which makes the item collection the receiver. The shared helpers are being reshaped as extensions; GetExternSource and OpenAdvertAsync in ConstUtils, for example, now take `this`. One sibling filter view model already calls this.CreateCommandFromAction. The new IBrandModelRecommendationPageViewModel interface says recommendations are filled by ConstUtils.FillRecommendations on a page that exposes Recommendations. So this page should call this.FillRecommendations(_allItems, ...), passing the same BrandFilterItemViewModel?.Recommendations, Equals and OnRecommendationSelected. The page probably needs to implement that interface; I still need to check that. I'll keep ClearCommand's canExecute observable from _changedSubject as it is.

I also drop the BackService and TechParams usings, which nothing here still uses. One edge case: BrandFilterItemViewModel can be null, so the helper must accept a null source. A test should pin that Clear stays disabled until _changedSubject emits true, and that after filling, Recommendations marks the brands already in _allItems as selected.